Several test files each hand-roll the same pattern to read Unity state on the main thread: they create a TaskCompletionSource, post a lambda to EngineLoop, and block on the result. The pattern is repeated, verbose and easy to get wrong. Tests should read main-thread state in one concise, shared way.

In the market test, checking that the local player's back-hair layer (bodyTrangPhuc/sTocSau) is hidden takes three steps. It builds a TaskCompletionSource<bool>, posts a closure to UnityEngine.EngineLoop that calls SetResult with the activeSelf flag, then asserts on Task.Result. BattleTests.ClientBoard and StoryTests.MarkerOnItsNode do the same thing with their own types. The ceremony hides what each test is actually reading.

I'll put one generic helper on GameFixture. It takes a Func<T>, runs it through EngineLoop.Post, and blocks until the result comes back. A generic Func means each caller just returns its value: a bool, an int[,], and so on. That is simpler than sharing a void-posting helper and capturing results. The call sites then shrink to a single expression, and the unused System.Threading.Tasks imports can go. Behaviour should stay the same. The read still happens inside a posted callback between frames, and the caller still blocks on Result. One caveat: if read throws, the task is never completed, exactly as before, so I'm leaving that alone. The existing assertions in these tests already cover the helper.